Loading buff and skill configuration from JSON fails on the float fields (Percent, PerGrow and Scale for buffs; CRI, GrowDamage, SingTime, BulletRadius and others for skills). These values should read into their float properties so the game data loads correctly.

In the BuffData constructor, Percent, PerGrow and Scale are cast straight from the JSON node to float. The integer and string fields next to them use int casts or ToString, and those work. The JSON node type probably has no direct float conversion. That would make a direct float cast either ambiguous among its numeric conversions or a route the compiler will not pick. So I will make the path explicit: convert the node to double first, then narrow it to float. This keeps the single-precision properties and matches the existing comment about narrowing. It is also the smallest fix, and it means I don't have to widen the properties to double across the codebase.

SkillData has the same pattern on CRI, GrowDamage, Tgdam, SingTime, KeepTime, Time, BulletRadius and FightParameter, so it needs the same change. One edge case still needs a look: a whole number written without a decimal point might be stored as an integer node, and the double conversion could reject it. A test should load a buff with fractional Percent, PerGrow and Scale values and check them against their float values. It should also try an integer-valued Scale to see how that case behaves.